In the create service request view model, loading component details and loading accessory works share one cancellation token. When both run around the same time, for example when picking a component and a service in quick succession, starting one request cancels the other, so component details or accessory works silently fail to load. Each kind of request should only cancel an earlier request of the same kind. A new component selection should still override a previous one, and any pending component request should be cancelled when the view model is cleaned up.

Today GetComponentDetails and the accessory-works loader both call ReleaseCurrentCancelationToken and then CreateCurrentCancelationToken, so they share the base class's single current token. The comment in the accessory-works method even says that starting one request releases the other. Because a cancelled component request leaves entityComponent null and nothing is copied, a service selection made while component details are loading throws away the component data. Going the other way, picking a component kills an in-flight accessory-works load. That coupling is the bug. The "latest wins" behaviour is only wanted within each kind of request.

I don't want to change how the base class's current token works, since other callers probably depend on it. Instead I'll give component details its own CancellationTokenSource field, which means adding a System.Threading using. Before each new component request I cancel the previous source, create a fresh one and pass its token down. The accessory-works method keeps using the current-token helpers, so it now competes only with itself, and I'll reword its comment to match. The component comment will describe cancelling the previous component request rather than releasing the shared token. In Cleanup I cancel the field and set it to null before calling base.Cleanup, so a late component response can't write into a view model that has been torn down. The old source is cancelled but not disposed. That is acceptable for these short-lived requests, but it is worth a look if sources pile up.

Tests should cover three things. A component request followed by an accessory-works request must still copy the component details. Two component requests in a row must apply only the second. A component request still pending at Cleanup must not apply its result.